This file, and many others in the add-in, import namespaces they no longer use. The unused imports add noise and analyzer warnings, and they hide which projects each file really depends on. The goal is to remove them without changing behaviour, and to make sure the bare name Task still binds to the threading type.

This file imports several namespaces that nothing in it seems to use: UI.Winforms.App, Controls.Utilities.ThemeColours, MultiDoc, Controls.App, StyleSheetEditor.App and Core.Formatting. The same clean-up applies to other files, including some static imports. A using that looks dead can still supply extension methods. I won't decide by searching for type names. I'll rely on the IDE's unused-import diagnostics and a full build to confirm each removal, and that matters most for the static imports in the other files.

The file keeps System.Threading.Tasks, but other imported namespaces may also declare a type called Task. The Office interop namespaces probably do, and the project has its own Tasks namespaces. That can make plain Task ambiguous, or let it bind to the wrong type, once imports shift. So I'll add an explicit alias, Task = System.Threading.Tasks.Task, which pins the name in one place. Qualifying every use would also work but touches far more lines. There is no runtime change to test. The check is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass.